Each time the app builds its RJ45 network icon, a native icon handle is leaked, because the temporary handle is never released. Over a long session, or with repeated calls, this uses up GDI/USER resources. The icon should be built without leaking any handles.

Right now the method draws a 32-pixel bitmap with CreateRJ45Icon and calls GetHicon to get a native handle. It wraps that handle with Icon.FromHandle and returns a Clone. Icon.FromHandle does not take ownership, so disposing the wrapper would not release the handle anyway. In the current code even the wrapper is never disposed. The HICON from GetHicon has to be freed explicitly with user32's DestroyIcon, or it leaks on every call.

The clone holds its own copy, so it is fine to free the original once the clone exists. I'll dispose the FromHandle wrapper with a using, clone first, then call DestroyIcon through a P/Invoke declaration. I guard the call behind a Win32NT platform check so non-Windows runtimes never try to load user32. A test should call the method repeatedly and check that the returned icon stays usable after the handle is destroyed, and ideally that the process's GDI/USER object count does not grow.